If the player dies while a bullet is already in flight or is fired in that moment, the bullet throws when it hits an enemy. The enemy then survives and the camera doesn't shake. A bullet that connects should always damage the enemy and shake the camera, whether the player is still alive or not.

BulletController looks up "Player" by name when it starts and keeps it in thePlayer. On the spawn path it reads the ScoreManager without a null check. On hit, it logs "thePlayer == null" and then calls AddPoints on the missing object anyway. So once the player is destroyed, the hit throws before HurtEnemy and Shake run. The enemy lives and the camera stays still. Spawning a bullet after the player is gone throws too. I'm guarding both places. At spawn, a missing player skips the cost, the same as a zero score. A negative score is still charged. On hit, points are awarded only when the player exists, and damage and shake always happen. Dropping the hit logic whenever the player is missing would also avoid the throw, but it loses the damage the player earned.

The test loads Level 2 and waits. It places an enemy at (3, 0, 3), hurts the player by 3, then presses Space and waits 17 frames. It checks three things: the Player object is gone, no "Enemy3(Clone)" remains, and the camera has moved away from (0, 0, -25).